If the thermal-data test run throws partway through, the capture service started for that run is never stopped and the test-case-saving flag stays set. The service should always be stopped and the flag cleared, even on failure, so later runs start clean.

Right now the method calls ResetDataManager, then starts the capture with ObjComm.Start_Service under testCase.TestId plus icount. It runs the body, which measures and sets detachCurrent and ret, and only then clears ModuleHelper.IsTestcasesavin and calls Stop_Service under the same name. The existing comment says every Start_Service should be paired with a stop. That pairing holds only when the body finishes normally. An exception from the data manager, the comms layer or the measurement code skips the cleanup. The service is left running and the saving flag stays true, which probably affects the next test case.

I'll wrap everything after Start_Service in try/finally and move the flag reset and Stop_Service into the finally block. The return stays after it, so normal results are unchanged. I'd rather not catch the exception here: the caller still needs to see the failure, and any early return inside the body now also gets cleanup. I'm keeping Start_Service itself outside the try, so a failed start doesn't attempt a stop. A test should force an exception mid-run and check that Stop_Service is called with the same name and that IsTestcasesavin is false afterward.